Several API business-layer methods, including Getrank and the subject-total lookup, build their result lists in fields on a shared instance and then wrap them in the response. Concurrent calls on that instance can replace or mix each other's rows. Each call should build and return only its own results, with no per-call state held on the shared object. The same applies across the other API classes.

Today Getrank assigns a fresh list to the objStudentRankList property, fills it from table 0, and wraps it in the response. The subject-total method does the same with objSchoolMasterList and objSubjectTotalList. The old doc comment says the property is set again on each call and holds the most recent call's value. Because the instance is shared, two overlapping requests can reassign or add to the same list. A response can then carry another caller's rows, or a list that changes under it. Declaring the lists as locals with the same names removes that without touching the mapping code below them. The locals shadow the members, so every later reference binds to the per-call list.

I'm keeping the public members rather than deleting them, since other code may still read them; that needs a look. The Getrank comment goes because it would now be false, and the Whatsapp fields get comments noting they are unused. A test should run concurrent calls with different inputs and check that each response holds only its own rows.